When a button on the DeathAdder Elite is mapped to a macro, the mapping's saved playback mode (hold, once, toggle, repeat, repeat until release) is lost when the assignment is loaded. Whatever the fresh macro model starts with overwrites the stored mode, so the UI shows the wrong option and the wrong value can be saved back. Separately, a button mapped to multimedia Mute is shown as Pause. Loading a button should show exactly what is stored: the macro playback mode the user chose, and Mute as Mute.

In the macro branch of the button-mapping load, the code builds a new MacrosConfigrationModel and copies RepeatCount from objMapping.MacroGroup. It then compares objModel.SelectedPlybackOption.Option against the HEX_0 through HEX_4 strings from PlayBackOptionsEnum and writes the matching MacroPlaybackOption into objMapping.MacroGroup.MacroPlaybackOption. The data flows the wrong way. Nothing has touched the freshly built model's option, so it is just whatever the constructor sets. That default overwrites the playback option stored in the mapping, and the model never shows what was saved. The comment above the block even describes this as intended, and that is the bug.

The fix is to turn each branch around. I test objMapping.MacroGroup.MacroPlaybackOption for HOLD, ONCE, TOGGLE, REPEAT and REPEATUNTILRELEASE, and set objModel.SelectedPlybackOption.Option to the matching string. The pairs stay the same as the old code used in the other direction: HOLD↔HEX_1, ONCE↔HEX_0, TOGGLE↔HEX_2, REPEAT↔HEX_3, REPEATUNTILRELEASE↔HEX_4. Keeping those pairs means nothing else that relies on them has to change. I also rewrite the comment so it says the option is read from the mapping into the model. I keep the if/else chain instead of adding a lookup table, so the change stays small and matches the style around it.

There is an edge case. If the stored option is none of the five values, no branch runs and the model keeps its constructor default. That is acceptable, because the mapping is no longer changed. One thing I still need to check is whether SelectedPlybackOption can be null on a new model. Before, it was read; now it is written, so a null would fail either way. It would be worth confirming the constructor always sets it.

The multimedia branch has a related problem. PAUSE and MUTE share one condition, so a Mute mapping gets the PAUSE assignment string and the button label reads Pause. I split that condition in two. PAUSE keeps MultimediaAssignmentType.PAUSE, and MUTE gets its own branch that sets MultimediaAssignmentType.MUTE. I still need to check that MultimediaAssignmentType has a MUTE member and that its string value matches what the assignment UI expects. If it doesn't, the Mute option may not be highlighted.

Elsewhere, the language-change handler assumed oldButtonActionBaseModel is always a DefaultModel. When the edit changed the saved action to the default, that saved action can be a different model. So that handler needs to call the plain UpdateTranslations when the model isn't a DefaultModel, instead of casting it and hitting a null.

For tests, I would load a button whose mapping has each of the five MacroPlaybackOption values. Each time I would check that the model's selected option is the matching HEX string and that objMapping.MacroGroup.MacroPlaybackOption is unchanged afterwards. Of these, TOGGLE or REPEAT is the most useful, because the model's default probably lines up with one of the other options and would hide the bug. A second test loads a multimedia mapping set to MUTE and checks that AssignmentValue equals the MUTE string and not the PAUSE string. A matching PAUSE test makes sure the split didn't break Pause.